The Claude Code backend reaches the branded environment-variable helper through a partly qualified name, unlike the other services that now read brand-prefixed settings. Make its two lookups, for the CLAUDE_PATH override and PROXY_TYPE, match that convention without changing which settings are read.

Today ClaudeCodeBackend reaches the helper through `Helpers.BrandService.GetEnv` in two places. One builds the override passed to `BackendBinaryLocator.TryFind` for the `CLAUDE_PATH` binary lookup. The other gets the `PROXY_TYPE` key that is then looked up in the resolved variables. The partial `Helpers.` prefix probably resolves only through the enclosing `Agent` namespace. The other services I am touching (the quota services, the Codex auth store, the Sentry controller) call `BrandService.GetEnv` directly, so this file is the odd one out. I will use the plain name in both places rather than spell out the fully qualified namespace at each call.

This is a naming cleanup only, so behaviour must stay the same. I still need to check that the file imports `Agent.Helpers`, and that no other `BrandService` in scope would make the short name ambiguous or bind to something else. A test, or at least a build plus existing backend tests, should show that the `CLAUDE_PATH` override still wins in binary discovery and that the `PROXY_TYPE` key still comes back brand-prefixed as before.